The config-binding code is hard to read and easy to break. In the power-glow setup, the list of powers is called a palette, the two parsed colours are just `a` and `b`, and the section name is called a prefix. The save routine that skips default values compares against section titles typed out again as literals, so renaming or renumbering a section would quietly stop its defaults from being skipped. I want clearer names and a single source for those section titles, with no change to the config file or behaviour.

Today BindPowerGlows walks a tuple array named `palette`. Each tuple holds a power key, a display name, a glow colour, three numbers and a second colour. The loop parses the colours into `a` and `b` and builds a `prefix` string of the form "05.x Glow - Name", which is really the config section. None of these names say what the value is. The save loop later decides `skipAtDefault` by testing the key against SkippedAtDefault, or the section against the literals "09. Weight", "10. XP Bar" and "11. Talent Effects". Those literals copy text that the weight, XP bar and talent-effects configs already define when they bind. If anyone edits one side only, the match fails without any error, and default values for that section start being written to the file.

I'm renaming `palette` to `powers`, `a`/`b` to `tint`/`outlineColor`, and `prefix` to `section`. I'm pointing the skip test at WeightConfig.SectionName, XpBarConfig.SectionName and TalentEffectsConfig.SectionName, so the string lives in one place. I could leave the literals and add a comment, but then it still depends on people remembering. A shared constant gets the compiler to check it. The same cleanup runs elsewhere: `auraReady`, `btt`, `timerKey`, `T` and `d2` get descriptive names, and the division rule default comes from DivisionRule.DefaultText.

The one real risk is that a constant ends up with different text from the literal it replaces. That would rename a section in users' files or break the skip. Each SectionName has to equal its old title exactly, and those classes need to bind with it too. Variable renames don't touch stored keys, because the file stores the key strings. A test should save a fresh config and check two things: settings left at default in those three sections are not written, and the glow section names are unchanged.